Cloning this duplicate-check object is not independent. The copy shares the per-key ID lists with the original, so adding or deleting an ID through one object silently changes what the other reports. A clone should own its data, so that editing a working copy never corrupts the original's duplicate tracking and the reverse.

The clone method builds new dictionaries for IPDupliData, IPPCPortDupliData, PORTDupliData and IpAndPortDupliData. For each key, though, it stores the same List<int> instance that the source holds. The existing comment even says adding or deleting an ID through either object changes the lists both see. The dictionaries are separate, but the values are shared, so the clone is only shallow one level down. I'll fix it by wrapping each value in new List<int>(...) when copying. Ints are value types, so a list copy is a full deep copy, and nothing deeper is needed. I'll update the comment to match.

The keys are reused as-is. That is fine if they are immutable, like strings or tuples, but I should check what type they are. Empty lists copy to empty lists. All four dictionaries need the same treatment, or the bug stays half-fixed. A test should clone an object, add and remove an ID in one key's list on the clone, and assert that the original's list is unchanged, and the reverse, for each of the four dictionaries.